A code element header template that contains only the method body variable ($P[MethodBody]) does not wrap the method body. The template should make the header look up the enclosing method, so that the body appears at that spot between the template's surrounding lines. Users rely on this to add tracing or similar wrappers around existing methods.

This Select Case in AddInHost maps each ExpressionItemId to a DeclarationKind2. Member-level items such as MemberName, FunctionReturnType, PropertyName, EventName and CalledSub fall into the group that returns DeclarationKind2.f. MethodBody is not in that group. That probably explains why a template whose only variable is $P[MethodBody] never has the header resolve the enclosing function, so the body has nothing to wrap. The simplest fix is to add MethodBody to the same Case. Then a template with no other member variable still asks for the function declaration. I would rather do this than special-case MethodBody elsewhere, because every other member variable already gets its lookup kind from this mapping.

I still need to check how the f kind is used further on. Combining MethodBody with the parameter items, which are in a separate Case, should still work. A test should write a personal-options header whose text holds only "' traced", the Trace lines and $P[MethodBody]. It should insert the header on Deposit in the VB sample and assert that the new lines come right after the Sub line, that the original body follows, and that the "out" line sits before End Sub, with correct indentation.